When a document is frozen into a snapshot and its kind has no published template, the stored layout is an empty object, except for student cards. Other designable document kinds should freeze the same default design their page actually renders, so snapshots match what people saw.

The snapshot code looks up the newest published template for the document kind, preferring the campus-specific one over a global one. If none exists, it falls back to the default ID card layout for "student_card" and to "{}" for everything else. That layout then goes into the SHA-256 hash alongside data and branding. So a certificate or letter that renders from a built-in default design is stored with an empty layout, and the snapshot no longer reflects what was shown.

I keep the student card branch as it is and add a second fallback. If DocumentDesigner.Kinds has a key equal to the document, I use DocumentDesigner.Default(document).ToJsonString(). Only truly unknown kinds still get "{}". I check Kinds before calling Default so that Default never gets a kind it probably does not handle. A test should check three things: a designer kind with no published template stores and hashes its default layout, a published template still wins, and an unknown kind still stores "{}".